The department summary screen looks up earnings and deductions from the net-pay (Liquidos) data for each calculation type: monthly, 13th salary and rescission. The values it fetches are then dropped, so the rows show no earnings, no deductions and no net total. The summary should fill in earnings and deductions for each row, using the query that matches the row's calculation family. It should also show the net total (earnings minus deductions) as the row's total and value. Without this the summary is useless for checking department payroll figures.

Inside the loop over the calculation items, there are three branches keyed on `item.IDTipoCalculo`. Types 10, 11, 12 and 40 call `VencimentoMensal`/`DescontoMensal`. Types 20, 21 and 22 call `Vencimento13`/`Desconto13`. Types 30 and 31 call `VencimentoRescisao`/`DescontoRescisao`. Each branch stores the results in block-local `Decimal` variables, `tbVencimento` and `tbDesconto`. Those variables go out of scope at `End If`, so every database call is wasted and the `resumo` object for the row never gets the figures. That is the whole bug. The lookups themselves are right, and the results just need a place to live.

I could hoist the locals above the three `If` blocks and copy them into `resumo` afterwards. That adds variables and nothing else. I'd rather assign directly to `resumo.Vencimento` and `resumo.Desconto` in each branch. After the branches I compute `resumo.Total` as `resumo.Vencimento - resumo.Desconto` and set `resumo.Valor` to the same total. That gives one computation point no matter which family matched, and the three branches stay parallel.

There is an edge case. If `IDTipoCalculo` matches none of the listed codes, no branch runs, but Total and Valor are still computed from whatever `resumo.Vencimento` and `resumo.Desconto` already hold. If `resumo` is a fresh object per row, those are probably zero and the row shows a zero total. I need to check where `resumo` is created. If it's reused across iterations, a non-matching type would carry over the previous row's values. I also need to confirm the `resumo` type really exposes settable `Vencimento`, `Desconto`, `Total` and `Valor` properties with compatible numeric types. Any grid columns or totals that bind to them should probably pick them up without further change, but that's worth a look.

A test should build a department with one item from each family, monthly, 13th and rescission. It should check that each row's Vencimento and Desconto equal what the matching Liquidos method returns, and that Total and Valor both equal Vencimento minus Desconto. It should also cover a case where deductions exceed earnings, so a negative total comes through unchanged.